Two geometry routines fail on ordinary inputs. The angle between a vector and itself, such as (1, 1, 1), comes back as NaN instead of 0, because the cosine rounds just above 1; the opposite case can fail the same way. Two vertical planes that clearly meet in a vertical line are reported as having no intersection. Both should give correct results, since callers rely on them for everyday cases.

`AngleBetween` divides the dot product by the product of the lengths and passes the result straight to `Math.Acos`. For (1, 1, 1) with itself, that quotient rounds to slightly more than 1, so `Acos` returns NaN. Clamping the quotient to [-1, 1] is the smallest fix: it leaves true values unchanged and turns rounding overshoot into exact 0 or π. I prefer clamping to special-casing parallel vectors. A test should check both (1, 1, 1) with itself, giving 0, and with its negation, giving π.

`IntersectionFaceAndFaceLine` looks for a point on the line by setting one coordinate to zero and solving for the other two. It chooses the x = 0 plane whenever neither normal's X is near 1 in magnitude. For normals (0.6, 0.8, 0) and (0.8, -0.6, 0), that picks x = 0. But the line is vertical and never crosses x = 0 unless it lies in it, so the 2×2 system is singular and the call returns false. The real condition is whether the line direction crosses that plane, which depends on the direction `vector`, not on the normals. For a unit direction, at least one component has magnitude of at least 1/√3, so testing for a component above 0.5 always finds a usable plane and keeps the system well conditioned. This probably assumes `vector` is normalized by this point, which I still need to confirm. A test should use those two planes through (3, 4, 0) and check the point (3, 4, 0) and the direction (0, 0, -1).